Turning "Check at startup" on and off should reliably create and then remove the "Check Events.lnk" shortcut in the user's Startup folder, and the shortcut's existence should be detected correctly. Today the shortcut's path is assembled by hand with a hard-coded backslash. That is fragile wherever the separator or the folder's trailing separator differs. It matters because the menu's checked state depends on finding the link.

Both LinkExists and UpdateLink build the link path the same way. They wrap DirectoryPath in a DirectoryInfo, take its FullName, append a literal "\\", and then add the file name from LinkPathName plus ".lnk". That hard-codes the Windows separator. If FullName already ends in a separator, the result probably has a doubled one. Either way, the path may not match the one a caller builds for the same shortcut, so the existence check and the create or delete step can disagree with what is on disk. The DirectoryInfo does nothing else here; no other use of it appears in either method.

I'll drop it and use Path.Combine(DirectoryPath, srcInfo.Name + ".lnk") in both places. Path.Combine adds a separator only when one is needed, uses the platform's separator, and keeps the two methods consistent. One side effect is that a relative DirectoryPath is no longer made absolute up front, but FileInfo still resolves it against the current directory. Callers pass the Startup folder, which is probably absolute anyway. A test should toggle ToolsCheckAtStartupMenuItem. It should assert that the Startup folder's "Check Events.lnk" exists and contains "/check", and that it is gone after the second click.